When a teammate asks for help with a collect task and I open the item pick window, tapping another item cell does nothing. The tap is logged and ignored, so I can't choose which of my potions to hand over. Only the first one stays picked. I want a tap on any cell to select it and show its details. The window's button should then ask the server to hand that item over for the other player, and the server's answer should show its tip. Without this, helping with item-collection tasks is effectively broken.

The click handler in SelectItemCell walks up from the cell's parent looking for an object whose name starts with "wnd" and whose own parent is named exactly "PopUpPanelLayer". If it never finds one, it logs the click and returns. The layer name is hard-coded there. The popup layer the UI actually creates probably takes its name from UIConfig.LayerConfig, so the two can drift apart. When they do, every cell in WndSelectItemView looks as if it sits outside a window, and the tap is dropped. My fix is to compare against UIConfig.LayerConfig[UIConfig.UILayer.popup] so the check follows the configured layer. Loosening the walk, for example by accepting any "wnd" ancestor, would change which clicks count. Reading the configured name keeps the rule the same and removes the duplicated constant. The comment should say "the popup layer" so it doesn't name a string that may no longer be true.

I'll pin this down in the account and role jobs test, extending the help flow that already exists there. The player's bag (sync set 8, bag 1) is grown to two grids and filled with potion 20001 in grids 0 and 1. A help push with msgid "h2" and task 1004 arrives, and its info reply opens WndSelectItemView with the first potion picked. The test clicks "Right/GridList/Grids/1". It asserts that this cell's selectBorder and the window's Left panel are both active.

Next the test clicks Button_Fun. The MsgRequestHelpOtherFinishTask it reads should carry helpid 8, uid "h2", itemid 1 (the big type), indexlist [1] and taskid 1004. That proves the second grid, not the default first one, is sent. Replying with MsgResponseHelpOtherFinishTask should bring up QuickTips showing "d". That covers the whole round trip from tap to tip.